The new-user wizard needs a service that resolves correctly in both biOnyx (cloud) mode and local mode. Right now nothing in the app's container provides a mode-aware new-user service. Pages that ask for it therefore cannot be built, or cannot pick the right backend. It should work the way the other mode-dependent service clients already do.

In the container setup of the App class, each mode-dependent service is registered as a singleton IServiceClientProvider<T> backed by ServiceClientProvider<T, BionyxImpl, LocalImpl>. Two examples are the enroll-access-property wizard and the time-schedule client. The provider then hands out whichever implementation matches the current mode. The new-user wizard now has an INewUserService with a biOnyx-mode and a local-mode implementation, NewUserServiceBionyxMode and NewUserServiceLocalMode, in the Views.Users.NewUser.Services namespace. Nothing registers them yet, so I add the matching using and a registration next to the enroll-access-property one. I follow the same provider pattern instead of registering INewUserService directly, because a direct registration would fix one mode at startup.

Separately, several page-level resource lookups fall back to Application.Current.Resources[key]. I am changing those to TryGetValue and throwing KeyNotFoundException(key) explicitly, which adds the System.Collections.Generic using. The intent is that a missing key always ends in an exception naming the key. A test should check that IServiceClientProvider<INewUserService> resolves and returns the implementation for each mode. Whether both implementations' own dependencies are registered still needs a look.